The codebase is full of misspelled identifiers: `nombreBaseDAtos`, `tablaNonbre`, `ObternerVersion`, `ObtineArchivosLocal`, `archiovesTemp`, `appAlreadyRunnig` and more. There are also odd names such as `CustomFlag` and the class reference `UtilAppCliente131`. They make the code harder to read and search, and new code tends to copy them. Please clean up these names across the solution, including in the Access data-access class, so names are spelled correctly and say what they mean. Nothing should change at runtime: the same databases, queries and worker-state filtering must behave exactly as before.

In the Access data-access class, `CrearBaseDatos` takes a parameter called `nombreBaseDAtos` and uses it to build the `.mdb` path under `HRACTUALIZACIONES\BD\`. `ColumnaExiste` takes `tablaNonbre` and puts it into a `SELECT TOP 1` query. Both names are plain typos. The method that deletes from `HRWorkerTask` builds its filter from `UtilAppCliente131.WorkerTaskState.Complete` and `Cancel`. In this cleanup that helper is meant to be called `UtilAppCliente`. I still need to confirm that the class itself is renamed and that no other reference to `UtilAppCliente131` is left. The other files get the same treatment: `ObternerVersion` becomes `ObtenerVersion`, `ObtineArchivosLocal` becomes `ObtieneArchivosLocal`, `CustomFlag` becomes `agregaArchivo`, and several local variables are respelled.

I'm only renaming, not reshaping any logic. The string built for the path and both queries stay character-for-character the same apart from the identifier names. Renaming the parameters does not change any method signature, so positional callers are unaffected. The exception is a caller that passes `nombreBaseDAtos:` or `tablaNonbre:` as a named argument, so I'll search for those. Renaming public methods such as `ObtenerVersion` and `ObtieneArchivosLocal` does break every call site, and each one has to be updated in the same change.

The delete query depends on the `WorkerTaskState` values cast to int and compared against `hrestadoworker`. If the enum members or their numeric values shifted during the class rename, rows would silently stop being purged. A check should therefore confirm that `Complete` and `Cancel` keep the same integers. Beyond a clean build of the whole solution, a test should check three things. `CrearBaseDatos` still creates the file at the same path. `ColumnaExiste` returns true for an existing column and false for a missing one. The worker-task purge still removes only completed or cancelled rows up to the given date.